PokerMaster hands currently get a HUD with no licence check at all, because that room is exempt from the stake limits and nothing else gates it. A PokerMaster hand should only get a HUD when the user holds an active PokerMaster trial or subscription.

In CreateHud, the only licence gate sits inside the branch for rooms other than PokerMaster. That branch applies the stake limits and skips them for an active trial or a replayer hand. A PokerMaster hand never enters the branch, so it goes on to the client-area check and HUD creation whatever its licence state. I want to keep the PokerMaster exemption from the stake limits and add a separate else branch for that room. When the PokerMaster licence answer is not active, the branch logs a warning with the table title and returns without creating anything. If no answer has arrived yet, the null-conditional compared against true also means no HUD, which is the cautious default.

Rather than interpreting the answer's trial and subscription parts inline here, I'll give the answer type a single IsActive query. That keeps CreateHud short and lets a test exercise the same decision directly. The test should pin down that an answer refused with no body gives no HUD, while an active trial gives one. I also need the PokerMaster namespace import and an updated comment above the room check.